The importer writes a copy of each UGL delivery note into the UGL data folder, but nothing checks that this copy stays faithful when a copper surcharge is negative (a deduction) or when a position carries more than one text line. Both occur in real supplier files. We need assurance that the written copy reads back with the same content, sign and every text line intact.

The existing tests import the standard UglLieferschein fixture, read the written copy back through UglProcessService.GetUglDataFromFile and compare the two with Inhalt, which ignores record ids and creation times. They also check that the surcharge is still called "Kupferzuschlag". That covers the plain case only: a positive surcharge amount and one POT line. The risky cases are a signed, fixed-width amount, where the minus sign sits inside the field and could be lost, shifted or mangled when re-emitted, and a second text record for the same position, which could be dropped, merged or overwritten if the writer keeps only one per position. No production change is planned here. The aim is to pin down this behaviour, and a failure would point me to the writer.

I build the input from the existing fixture rather than a new file. I swap the surcharge amount "00000000500" for "-0000000350" and insert one extra POT record before END, built with the Satz helper, with the second text "2. OG, Treppenhaus". I run the import as it runs for real, through NewImportFileService().ImportFiles(), and find the stored document by its process number. I compare the whole parsed content before and after, then assert the two values that matter directly: the surcharge's NettoPositionswert of -3.50 and Infotext1 of the second text line. The direct asserts mean a parser that drops both values on read-back cannot make the comparison pass by accident.